In the easy IP setting flow, when the device detection that runs after IP addresses are auto-assigned fails or takes an unexpected path, the progress bar stays open. The detection event handlers also stay attached, and in one case the wizard never moves on to step 2. Every outcome should close the progress bar, release the detection handlers, and leave the user with a usable wizard instead of a stuck screen.

Right now the detection handlers, EquipmentDetection.CompEvent and EquipmentDetection.ChangeEvent, are subscribed on EasyIpSettingInfo's DeviceDetectionCompleted and DeviceDetectionProgressChanged. On the success path they get cleaned up and the progress bar is closed. The error path after auto-assigning IP addresses is different: when result is not ErrorCode.Success it only logs and shows the EASY_SETTING_INNER_DEVICE_DETECTION_0001 warning. The handlers stay subscribed and the progress bar stays up behind the message box. The completion handler near the end has the same gap. When its condition is false, there is no else branch, so nothing runs and the bar hangs there too. Near line 531 there is a branch where the inner condition fails and nothing calls GoToStep2, so the wizard stalls.

I mirror the existing success cleanup in each failure branch. I unsubscribe both handlers with -= and call CloseProgressBar, and in the error case I do this before MessageBox.Show so the modal isn't shown over a spinner. For the stalled branch I add an else that still calls GoToStep2. Unsubscribing a handler that is already removed is harmless in .NET, so double cleanup is fine. I should still check whether the completion-handler path runs off the UI thread, because the success path goes through Invoke. A test should force a non-success detection result and check that the progress bar closes, that no handlers remain on either event, and that the wizard reaches step 2 in the stalled branch.